The bill code being ported into the common client library keeps calling small object and string helpers that the library's shared extension class does not offer. These are integer, boolean and text conversion, bill-price rounding, date text to a date, and "array contains value". As a result the code either fails to build or repeats the same wrappers. The shared extension class should provide them. Date text that is empty or not a date should come out as DateTime.MinValue.

The shared extension class in ClientCommonLibrary.Common has tree-flattening helpers and a string In(params string[]) check. It has none of the conversions the bill action code relies on. AppUtils.ToInt32/ToBoolean and Func.ToBillPrice exist as static calls. The date-text conversion currently sits as an extension in Galbenia.Windows.Controls.Extensions. I want all of these reachable through the one using ClientCommonLibrary.Common that the bill files already import. So I'll add thin forwarding extensions rather than rewrite call sites as static calls. ToStr maps null to an empty string. ToDateTime keeps the same StrToDate(...) ?? DateTime.MinValue behaviour. I'll also add a generic In<T> on arrays, with the receiver being the array and the argument the value. That is the reverse of the string In.

Because ToDateTime(this string) moves here, I'll drop the copy in Galbenia's extensions. Otherwise any file importing both namespaces would hit an ambiguous call. Callers that relied only on the Galbenia namespace probably need a using added, and that still needs a check. ToStr, ToInt and ToBoolean extend object, so they will show up on every type. I should check for name clashes. Tests should pin ToStr(null) giving an empty string, and ToDateTime of empty or invalid text giving MinValue while valid yyyy-MM-dd text parses. They should also cover In<T> for both present and absent values.